The storage project does not compile. The partial class `BaseImplementationStorage` is spread over several files. Some members, such as `TryGetEvent`, `TryGetHistoryAsync`, `TryAddRoleAsync` and the history clean-up, are implemented more than once. Several of those copies call things that exist nowhere in the project, and the file also carries `using` directives for namespaces that do not exist. I want the project to build again with exactly one working implementation behind each storage interface member. The alternate bodies should stay in the source as reference, not be thrown away.

This file holds one part of `BaseImplementationStorage`. It contains its own `TryGetEvent`, `TryGetHistoryAsync`, the explicit `IEventsHandlingHistoryStorage.RemoveOutdated` (and probably the neighbouring server-based removal in the same region), and `TryAddRoleAsync`. Each one breaks the build in its own way. `TryGetEvent` reads `context.EventsHandlingConfiguration` and calls `ToIdentity`, and neither exists. `TryGetHistoryAsync` builds a `HandlingEventsFilterBuilderReference`, which is not defined anywhere. `TryAddRoleAsync` builds a `RoleDTO` without the name argument and calls `Convert(RoleDTO)` and `OnRolePropertiesChanged`, and none of those exist. The history removal compiles in spirit, but it loads the whole history into memory before it deletes anything.

The other partial files are being brought in line with the interface names. `ApplyHandlingFilterInternal` becomes the public `TryGetHistoryAsync`, `GetById` becomes `TryGetEvent`, and `UpdateRoleAsync` becomes `TryUpdateRolePropertiesAsync`. Once that happens, the copies here would also collide with those members as duplicate definitions, on top of being broken. So each member needs exactly one home. For each member, I keep the copy that is meant to build: the other partial files for history and events, and the set-based removal in the config partial. I take this file's copies out of compilation.

I could delete these bodies outright or try to repair them. Repairing them gains nothing, because the working versions already exist elsewhere, and keeping both would still give duplicate definitions. Deleting them would lose the older logic, for example the trigger joins in `TryGetEvent`, which someone may want to compare against later. So I wrap each block in `#if OUT_OF_BUILD` with a one-line note. The note says why the block is excluded and which partial file holds the copy that builds. That symbol is never defined, so the code is simply inert, and anyone can turn it back on deliberately.

Some helpers here stay in the build, because the surviving implementations depend on them. `TryConvert(dto, triggers, reporter, out history)` remains, and the new public `TryGetHistoryAsync` in the other partial now calls it in place of `ConvertToHandlingEvent`. `CreateActionDTO` stays, and so do the `UpdateSettings` member and `TryGetInitialHistoryAsync`. `TryGetInitialHistoryAsync` now binds to the relocated `TryGetHistoryAsync`, whose result is nullable, while this wrapper returns a non-nullable list. That mismatch still needs a look, probably as a warning rather than an error. The `using` block also has to shrink. Directives such as the bare `Domain` namespace, the `VideoServers`, `PatternsOfUses` and `UsersRoles` entity namespaces, the `ExecutionQueues` domain namespace, and several others are either unresolvable or unused once these bodies are excluded. I drop them here and in the sibling partials, including the alias directives that only the dead code needed.

There are a few edge cases. `System.Threading.Channels` stays imported while the `VideoServers.Channels` entity namespace goes, which removes a possible name clash instead of adding one. The `#endif` for the role method has to sit before `#endregion`, so that the region markers still pair up whatever the symbol's state. I also need to check that every interface still has an implementation: `IRolesRepository` for adding a role, and `IEventsHandlingHistoryStorage` for `RemoveOutdated` and the removal by server. Any interface without one would now fail to compile.

For tests, the first bar is that the storage project compiles with no duplicate-member errors. After that, one test should fetch a single event through `TryGetEvent` and check that it comes back with its triggers. Another should run `TryGetInitialHistoryAsync` against a seeded database and get the expected count back. A third should check that `RemoveOutdated` deletes only the entries older than the archive depth and leaves the newer ones alone.